The test helper that signs a user in and opens a product's control screen is flaky. It taps "Sign in" on the welcome page and then the Obroria login option on the sign-in modal, but a tap sent while a page is still being pushed or replaced is sometimes silently lost. The test then waits for a page that never opens and times out. A fixed half-second sleep papers over one case but is neither reliable nor quick. I want this sign-in navigation to succeed consistently without arbitrary delays, so that the product tests stop failing intermittently.

Right now SignedInWithProduct starts the app and waits for WelcomePage. It seeds a user and product under the store gate, then executes SignInCommand once on the UI thread and waits for SignInModalPage. It then sleeps 500 ms because the modal's own push has to settle. After that it executes ObroriaLoginCommand once and waits for SignInPage. Each tap fires exactly once. If the page is still mid-transition, the command can run against a page that is about to be replaced and nothing happens. The following WaitForPage then just times out. The sleep is a guess at how long settling takes and only covers the second tap.

I'd rather retry than tune delays. I'll write a small generic helper, Tap<TPage, TNext>. It waits for the current page of type TPage, runs the tap on the UI thread, and waits for TNext. On a timeout it fetches the page again and taps again. Fetching the page fresh on every attempt matters, because if the page was replaced, the earlier instance is stale. For the first attempts I'll use a short wait of 3, which I assume is seconds in WaitForPage. The last attempt gets a longer wait of 20. The exception filter swallows TimeoutException only while attempt is below 3, so the third failure surfaces normally and the test still fails with a real error instead of looping forever.

One edge case is a double tap. A slow but successful first tap could be followed by a second tap after the next page has already appeared. Even then the retry only happens after WaitForPage<TNext> has timed out, so a late success would probably just push the same next page again. It is worth checking that the commands tolerate this. Moving the welcome page lookup into the helper also lets me drop the early WaitForPage<WelcomePage> before seeding. While I'm here, I'll also use the imported JsonObject directly instead of the fully qualified name.

The sign-in-page credentials step and the landing wait stay as they are. A test should confirm that SignedInWithProduct reliably reaches the product control page across repeated runs, with no fixed sleep.